The batch posting checks for self-made dispatch bills no longer build, because they refer to the bill type under a name that the BillType enumeration apparently no longer uses. The same happens in the sibling batch posting validators, so the whole batch posting module fails to compile. I want these checks to use the current name for the self-made dispatch bill type and to behave as before. The over-completion check and the check for procedure steps that were never handed over must still fire for the same drafts, so that drafts posted in a batch are still blocked.

This part of the batch posting validation loads the dispatch rows for the bills being posted. It keeps the rows whose ProcedureType is greater than 1 and whose FromBillType equals the self-made dispatch bill type. From those rows it builds comma-joined lists of FromBillNumberID and FromBillID, and it passes them to queries that split them with dbo.f_split. The first query reads quantities from Bill_SelfMadeDispatchBill for the over-completion check. The second joins Bill_SelfMadeDispatchBill_ProcedureFlow to find flow steps where the handover quantity and both scrap quantities add up to zero. The type appears five times: three times in the LINQ filters through ToInt(), and twice as the @BillType query parameter.

All five places name it BillType.SelfMadeDispatchBill. The related validators fail the same way on BankStatement, CashPayment, ISV_OutStockBill, AccountCredence and others, and one call uses a cmdType argument name that has to become commandType. So the enumeration probably now uses the upper-case *_VCHTYPE style, and for this bill type the name is SELFMADE_DISPATCHBILL_VCHTYPE. I will check this against the enumeration itself before I rely on it.

I could add an alias member with the old name to the enumeration. That would bring back two names for one value and hide which one is meant, so I will update the references instead. That means every occurrence in this method, the filters and both parameter objects, and not only the first one that fails to compile. If I fix only some of them, the LINQ filter and the SQL could end up comparing against different values. I am not changing the logic: the ProcedureType > 1 filter, the AllowOverCompletion bypass, the ProcedureType == 2 lookup and the SQL text all stay as they are.

The real risk is the value, not the name. The @BillType parameter is passed as the enum value, so the database filter on Bill_SelfMadeDispatchBill.BillType probably receives its underlying integer. If the new member has a different number than the old one, nothing fails at compile time, but both queries silently return no rows and the checks stop blocking anything. I need to confirm that SELFMADE_DISPATCHBILL_VCHTYPE has the integer that Bill_SelfMadeDispatchBill stores. Elsewhere in the module ISV_OutStockBill also becomes SELFMADE_DISPATCHBILL_VCHTYPE, which is worth checking, because it means table and bill name lookups there now resolve to the dispatch bill type.

A test should post a draft whose dispatch rows come from a self-made dispatch bill with ProcedureType greater than 1. With a quantity that exceeds the dispatch, and AllowOverCompletion not set, the draft must be rejected. With a flow step whose handover and scrap quantities are all zero, a ProcedureType 2 row must be rejected. A row with ProcedureType 1, or one from a different FromBillType, should still be ignored, which shows that the filter still matches the same set of rows as before.